The class DeleteExternalPlaylistOnDevice works out where a playlist's files sit on the device. It uses variable names that don't describe what they hold. The field named externalPlaylist actually holds a device folder name ("iTunes" or "WMP"). Locals called tempPubUri, downloadUri, uploadUri and localizedUri suggest publishing, downloading, uploading or localization, and none of that happens here. Anyone reading or debugging the path-building logic has to work out what each value really is. Please rename these so the code reads as what it does. Behaviour must stay exactly the same.

Right now the constructor stores either iTunesFolder or WMPFolder in a field called externalPlaylist. It picks iTunesFolder when the type is ExternalPlaylistTypeForTransfer.ITunes and WMPFolder for every other value. Later, the code builds the target folder in steps. It combines TargetVolume with that folder name, adds a trailing alt separator, appends the escaped playlist folder name through OriginalString, and adds a separator again. Each step goes into a local with a misleading name: tempPubUri, downloadUri, uploadUri. The per-file method does the same thing. It escapes the file name plus extension into localizedUri, even though nothing gets localized. The names look like they came from some upload/download flow and no longer match the values they hold.

My plan is a pure rename. The field becomes externalPlaylistFolder, because it is a folder name and not a playlist. The first combined URI becomes playlistKindUri, since it points at the folder for the kind of playlist (iTunes or WMP). The version with the trailing separator becomes playlistKindFolderUri. The URI with the playlist name appended becomes playlistFolderUri. The escaped file part becomes fileNameUri. I'm not restructuring the chain of Uri constructions, even though it could be collapsed. The existing comment points out that the OriginalString concatenation depends on the trailing separator. Merging steps could quietly change escaping or how relative URIs get combined, and that is outside this task.

The only other thing to touch is the comment that names downloadUri. It has to say playlistKindFolderUri, or it will point at a name that no longer exists. The field is private, so the rename should stay inside this class, but I'll still search the project to confirm nothing else refers to it. All the escaping calls, the "Unknown File" fallback and the fallback to the media-kind storage path stay as they are.

Since behaviour doesn't change, a test should pin down the resulting URIs. For a playlist name containing a space, such as "My List", targetUri should end in the chosen folder followed by "My%20List/". That should hold for both the ITunes type and a non-ITunes type. A file name with reserved characters should come out escaped and appended directly after that folder. An empty file name should produce "Unknown File" plus the extension.